The audio test suites label their tests with internal tracking codes such as "audio-12" or "audio-27" and with issue numbers like "issue 34" or "issue 73". Some comments hold nothing but the code. Others put it in front of a sentence describing the scenario. These labels mean nothing to someone reading the tests and tie the suite to a tracker that readers may not have. Each test should read on its own merits. A comment should stay only where it explains the scenario in plain words, and it should not carry any code or issue reference.

Right now nearly every test in the audio test class carries a short line comment above its [Fact] attribute. Many of these, such as "// audio-9", "// audio-20" and "// audio-22, audio-23", name a tracking code and nothing else. A smaller group puts the code, and sometimes an issue number, before an actual description. Examples are "audio-12, audio-13 (issue 34: a playlist played before any effect...)" and "audio-27 (issue 73): a mix whose preset is gone...". The Ogg/MP3 test starts with "issue 4:". The same pattern shows up in the summary doc comments of the sibling audio test files. There, "audio-1:", "audio-2:", "audio-8 (positional):" and "audio-16:" begin otherwise useful sentences.

The need is readability and independence from the tracker. A bare code tells a reader nothing. The method names already say in full what each test does, for example AmbienceFadeSettingIsSavedCappedAtFiveSecondsAndIgnoresText and MusicIndicatorTurnsGreenWhileASongPlays. Where a code sits in front of a description, it is noise the reader has to skip. If the tracker is renumbered or never seen, the reference becomes misleading.

I see two possible approaches. I could delete every comment outright, or I could strip only the labels. Deleting them all would throw away real context in the commented cases. For instance, the seek test is about a playlist played "before any effect, as in a fresh process", and the palette test is about the tab being "closed while its palette rows still load one a frame". Neither method name fully captures that. So I'll remove the comments that hold only a code. Where a comment also describes the scenario, I'll keep the description and capitalise its first word now that it begins the line. "(positional)" becomes "Positional:", and "audio-8 (an object's own ambience)" becomes "An object's own ambience:", so the qualifier still reads naturally.

Some edge cases need care. The parenthesised issue forms need rewording, not just a cut. In "audio-27 (issue 73): a mix whose preset is gone..." the colon and parentheses go along with the number, and the sentence then starts with "A mix". In "audio-12, audio-13 (issue 34: a playlist played...)" the description sits inside the parentheses, so I lift it out and drop the parentheses and the closing bracket. The Ogg/MP3 comment keeps its technical detail about oggenc, lame and 32 kHz, because that explains where the fixtures come from. Only "issue 4:" goes. Multi-line summaries in the other files keep their second line unchanged.

Other places need the same treatment. The sibling test files in the same namespace use the same labels in XML summaries, so they change alongside this file for consistency. I should probably also grep the remaining test sources for other "audio-" or "issue " prefixes in comments, so none are left behind.

No behaviour changes, since only comments are touched. No test code, assertion or attribute moves, and the [Fact] attributes and method bodies stay exactly as they are. The check is simply that the suite still compiles and runs the same set of tests with the same results. A search afterwards should find no leftover tracking codes in comments.